The capture-the-flag display manager crashes while processing map objects that are not units, such as flag stands or scenery, because it assumes every non-player object is a unit. It should handle any map object: use its faction when it has one, and skip it otherwise.

Today the handler first sets isLocalPlayerUnit, which is true only for a Unit in the player's faction. Every other object reaches a hard cast, ((Unit)mapObject).Faction, unless WinConditions.FactionNames is null. But that branch is exactly where non-unit objects end up, so the cast throws for any of them. I could guard with `mapObject is Unit`, or use `as Unit` and return on null. That would quietly drop factioned objects that are not units; FlagStand, for example, carries a Faction. The comment says this should be the same faction rule as in MapObjectTickHandler, applied to any map object. So I will get the faction through outerContext.FactionConverter. I expect it returns null for objects with no faction, but I still need to confirm that.

The early returns stay in place: one when WinConditions.FactionNames is null, and one when the faction is null. After them, the comparison against FactionNames[0][0] is unchanged. A test should feed in a map object that has no faction and expect no exception and no display. It should also feed in a factioned non-unit object and check that its faction name is compared.